There is no test showing that the DB-SU lightning-protection document, once saved, carries the values from the form. Ne, Na, E and the protection level could be missing from the document, or placeholders could be left in it. That matters because the document is a deliverable. A test should cover this. It needs a work placed on the map, which the map tests already know how to create.

The helper `Obra_no_mapa` in MapasTests builds a new work through the new-work window. It presses `Linklb_nuevo`, reaches the private `ofrmtipo_obra` form by reflection, sets the project name, and places the work by clicking the map at a pixel. The DB-SU document test in CTE_SITests needs exactly this. Its values, such as Ne, probably depend on the location. The helper is `Private Shared`, so no other test class can call it. I'll widen it to `Friend Shared` rather than copy the reflection-heavy setup into a second file. The two copies would drift apart. I'm also not moving it to a shared module now, because the other map tests use it where it is.

The new test fills the form. It reads Txt_P35_Ne, Txt_P36_01_Na, Txt_P35_E and Txt_P35_Nivel_de_proteccion, and saves with no warnings. It then asserts that DB_SU_esp_gen.rtf holds each value on its own line. E and the level must be on consecutive lines, and the document must contain the "Es necesaria la instalación" sentence. No `mem_` placeholder may remain.